The partial class DatasetParameterContainer in the HA_11_2D_0301_NMS8x device model does not build. Several of its partial files each declare the same public data-object fields. Examples are LocalUserLevel, STD_LockingState_1 and the HD_NMTZeroAdjust_N and HD_ValueQV_N runs up to _15. The compiler rejects these repeated member names. This file is one of the offenders. Every data object should be declared exactly once across the partial class so the device model compiles again. The string-based dependency and refresh lists that name these fields must keep resolving.

This part of DatasetParameterContainer opens with a block of public fields. The block holds LocalUserLevel (EDDI32DataObject) and HD_NMTZeroAdjust_6 through _15 and HD_ValueQV_6 through _15 (EDDFloatDataObject). It also holds HD_DeviceClass_6 (EDDEnumerated16DataObject), HD_DeviceType_6 (EDDU16DataObject) and STD_LockingState_1 (EDDBitEnumerated16DataObject). After that come the static attribute-array builders such as HD_OutputSelectorTemperature_6_Attrs. The class is partial, and its sibling files carry near-identical blocks. One starts at index 5, one at 7 and one at 8. Each of them redeclares LocalUserLevel, STD_LockingState_1 and the overlapping tail of the NMTZeroAdjust and ValueQV runs. C# merges partial declarations into one type, so any name declared in two parts is a duplicate member, and the type fails to compile.

The cause is that each part declares the whole set of fields its attribute methods happen to touch, rather than owning only its own slice. The fix for this file is to drop its field block entirely and leave the attribute builders untouched. Each field should end up declared in one place. The sibling parts are getting the same treatment. I could instead trim this block down to the indices it alone introduces, such as HD_DeviceClass_6 and HD_DeviceType_6. But every sibling is removing its block wholesale, and a fragmentary slice in each file would leave ownership scattered again. One of the other files already declares HD_NMTZeroAdjust_13 with an initializer, and that file is being moved to global::-qualified type names. So the real declarations probably end up there or in a similar single location. I still need to confirm that every name I remove here is declared somewhere exactly once. That covers LocalUserLevel, STD_LockingState_1, HD_DeviceClass_6 and HD_DeviceType_6, and that file is also losing its own LocalUserLevel and HD_ValueSVName_1 lines.

The removed declarations have no initializers, so no construction logic disappears with them. What matters is that the surviving declaration is assigned somewhere. One sibling comment says these fields are set outside the file. If the only remaining declaration carries no initializer and nothing else assigns it, the field stays null, and code reaching into it would fail at runtime rather than compile time. I want to check that for LocalUserLevel and STD_LockingState_1 in particular.

The comments in the other parts stress that LocalUserLevel and STD_LockingState_1 appear by string name in dependency and refresh lists. The two unit settings' refresh lists also follow the order of the NMTZeroAdjust and ValueQV runs. Removing duplicate declarations does not rename anything, so those strings remain valid as long as the spelling of the single surviving declaration is unchanged. Field order inside a partial class is not meaningful for those lists, since they are matched by name. I must not change any type, for example EDDEnumerated16DataObject versus EDDU16DataObject, when consolidating, because the attribute builders and the framework expect specific data-object types.

A test should first be a clean build of the device model, since duplicate members are a compile error. Beyond that, a check should construct DatasetParameterContainer and resolve every string named in the dependency and refresh lists against actual fields. It should assert each resolves to exactly one non-null member of the expected type. That pins down LocalUserLevel, STD_LockingState_1 and the full _5 to _15 runs of both series.